The Clasificacion_Ingredientes Web API controller has no way to delete a record by id. Clients can create, read and update entries but cannot remove one. Sibling controllers such as Calificacion, Dias_de_la_semana and Detalle_Ejercicios_Rutinas are getting the same capability. Add an authorized delete endpoint that accepts both DELETE and POST. It should report the service's result as JSON and return an error response when the service fails. Every attempt, successful or not, should be recorded in the Spartan_Bitacora_SQL audit log, as the existing actions already do.

The controller already wires up `service`, `serviceBitacora` and `object_id`. Its existing actions log through `BitacoraHelper.GetBitacora` and insert into `serviceBitacora`, returning BadRequest on failure. What's missing is a `Delete(int id)` action. I'll follow the same shape the other controllers use. The action carries `Authorize` and `HttpDelete` plus `HttpPost`, since some clients probably can't send DELETE. It initialises the result to "-1", calls `service.Delete(id)`, converts the result to a string, and logs a DELETE entry tagged "sp_DelClasificacion_Ingredientes" with the serialized id and success true. It catches only `ServiceException`, logs with success false and the exception message, and returns 500 with that message. On success it returns 200 with the result through the JSON formatter. Other exception types still propagate uncaught, the same as in the siblings.

While here, I'll drop the `Zalrimex.WebAPI.Helpers` using. `BitacoraHelper` should resolve through `oAuth.WebApi.Helpers`, and the extra namespace risks an ambiguous reference, though I should confirm nothing else in the file needs it. Tests should check that a successful delete returns 200 with the service's value and inserts one success log entry. They should also check that a `ServiceException` yields 500 with its message and a failure log entry, and that both DELETE and POST route to the action.